In the weather alert settings, the "Areal Flood Advisory" toggle is wired to the wrong setting. It reads and writes the Flood Warning preference. Turning it on or off silently changes Flood Warning alerts, and the areal flood advisory preference itself can't be controlled. The toggle should control only areal flood advisory alerts, so users get exactly the alerts they choose.

The flood/coastal toggles are each built by passing CreateFloodCoastalToggle a property name from FloodCoastalAlerts and a button label from Alerttitles. Every neighboring toggle pairs a property with its matching label, such as IsFloodAdvisoryEnabled with FloodAdvisoryButtonText and IsArealFloodWatchEnabled with ArealFloodWatchButtonText. arealFloodAdvisoryToggle breaks that pattern. It carries the ArealFloodAdvisoryButtonText label but binds to nameof(FloodCoastalAlerts.IsFloodWarningEnabled). This looks like a copy-paste slip. The likely result is that this toggle and whatever toggle is meant for flood warnings both drive the same property. The areal flood advisory preference then never gets set from the UI.

The fix is to pass nameof(FloodCoastalAlerts.IsArealFloodAdvisoryEnabled). Using nameof means the compiler confirms that the property exists on FloodCoastalAlerts, and I'll check that it does before relying on it. No other wiring should need to change, because the helper takes the name generically. I still want to confirm that a flood warning toggle exists elsewhere and binds to IsFloodWarningEnabled, so that preference stays reachable. A test should flip the areal flood advisory toggle and assert that IsArealFloodAdvisoryEnabled changes while IsFloodWarningEnabled stays the same.